Running DESCRIBE (and likewise SHOW, EXEC, or any statement whose first word isn't recognised) through the legacy session facade sends it down the non-query path. The user gets back a change count and no result rows. Statements that return rows should come back as a row result. Only statements known to change data or schema should report a count.

Today `LegacySessionFacade` asks `StatementKindClassifier.ChangesData`, which is simply "not Read". `Classify` deliberately errs toward Write. Blank statements, comment-only statements and any unknown first token all land there, and anything not in `ReadWords` follows. That conservative bias suits the write-permission question, but it is wrong for choosing between `ExecuteNonQueryAsync` and a row read. DESCRIBE, SHOW, EXEC and unfamiliar words return result sets, and they lose their rows.

I won't loosen `Classify` or `ChangesData`, because other callers probably depend on the safe-side bias. Instead I'll pull the comment stripping, paren trimming and first-token split into a private `FirstWord` helper that returns null for blank or comment-only input. I'll add `IsKnownWriteOrDdl`, which is true only when that token matches `WriteWords` or `DdlWords`. The facade then reads rows for everything else. A blank statement now goes to the row path, which seems acceptable. A server test should check that DESCRIBE on a table comes back as a successful Select result with rows.